When the first Redis connection attempt for the primary or fail-over cache fails, for example because Redis is briefly unreachable, that failure stays in place for the life of the process. Every later cache access rethrows it. The connection should be retried on a later access, so the service can recover without a restart.

The constructor builds _primaryCacheLazyConnection and _failOverCacheLazyConnection as Lazy<ConnectionMultiplexer> objects that wrap ConnectionMultiplexer.Connect. It does this only when the matching connection string is non-empty, and otherwise logs a message. Lazy in its default thread-safe mode caches an exception thrown by its factory and rethrows it on every later access. So one failed Connect at startup, or during a network blip, leaves that cache unusable until the process restarts. The fail-over connection has the same issue.

I'm passing LazyThreadSafetyMode.PublicationOnly to both constructors. That keeps Lazy and still needs no locking code. I chose it over writing my own retry or lock wrapper because other classes that build the same kind of lazy connection are moving to the same mode. The trade-off is that several first callers at once may each run Connect, and only the first result is kept. The extra multiplexers are probably never disposed, which is acceptable at startup. A test should show that when the factory throws once, a later .Value access calls Connect again and returns a connection.